The Level class keeps a level name in a public field, but nothing in the project reads it. The unused field clutters the class and suggests that the name matters. The wanted outcome is that Level no longer stores the name, while existing callers and level data still load as before.

Right now Level has a public mNombre field, and the long constructor copies its nombre argument into it along with the id, the objectives and the other settings. As far as I can tell no code reads mNombre. I still need to search the project for any other reference, including serialization or UI code that might read it by reflection, before I drop it. If something does use it, I keep the field.

I keep the nombre parameter on the constructor rather than removing it. Level data and callers probably pass the name positionally, so taking it out would shift every argument after it and force changes wherever levels are built. That is more churn and more risk than a parameter that is ignored. I add a line to the summary comment saying the name is not stored because nothing reads it, so nobody tries to put it back. Nothing else about construction changes, and the other fields are set exactly as before. A test only needs to confirm that levels still construct with the same objectives and settings.